The database search is missing a way to find types that declare a given event, filtered by event name, by the visibility rules of a context type, and by the event handler type. Several existing searches also build broken SQL: method searches with ignored parameter types or with generic arguments, and searches with parameters plus another filter. A query with no name gives the wrong name ids. Method results lack the member each one overrides. Errors raised inside members do not show up on their type's error list. All of this should work so that analysis results are complete.

Right now the member-visibility rule for a context type is written inline in one search. Private members match only when the member's type is the context itself. Protected members match when the member's type is among the context's inherited types. Public members always match. Internal members match when the type sits in the context's assembly. I need the same rule for event searches, so I'll move it into a helper, GetContextSearchCondition, rather than copy it. The helper refers to [Types].[Assembly], so any caller must have [Types] joined. The new event search selects from [Types] directly, so that holds there.

The event search itself, SearchTypesWithEvent, follows the shape of the other type searches. It selects type columns from [Types] and inner-joins [Members] on the type with Kind set to Event. It narrows by name through GetSearchNameIdsQuery when a name is given. When a handler type is given and not ignored, it requires [Members].[MemberType] to be in GetAssignableSearchTypeIds, passing false, so an event declared with the handler type or any of its ancestors counts. The context condition goes into the WHERE clause. Missing and implied types are left out of the group. The place that dispatches query items by kind probably still needs a branch that sends event query items here, and I need to look at that.

Several SQL builders produce bad text. In the parameter loop, objWhere gets " AND" appended after each parameter whenever it is non-empty. Nothing follows it, so a context filter combined with parameters ends in a dangling AND. SearchAppendWhere already handles joining, so that append goes. In the method search, the generic-parameter clause opens "AND ([IsGeneric]=1" but only closes the parenthesis inside the inheritance branch. If inheritance is ignored, the paren is never closed. The close belongs after the branch, always. The argument join has the same paren problem and also uses OR. That OR would let any argument at the index match even when the type differs, so it should be AND. That loop also never increments intTableIndex. Every argument therefore reuses alias MemberArguments_0 and Index 0, so I add the increment per argument.

Method results need the overridden member. I left-join MemberOverrided on the member id and select ifnull(OverridedMember,-1) as MemberOverridedMember. That keeps the -1 convention already used for missing file and code ids. The reader that builds method results probably has to pick this column up, and that needs checking.

GetSearchNameIds crashes or misbehaves for a null name. I'll return { -2 }, which the type-name search reads as "not filtered." The single-lookup branch tests for Exact. I'll change it to Normal, which is probably the comparison meaning a plain exact match. That should be checked against the enum so other comparisons don't fall into the dictionary lookup. Error indexing files an error under TypeId as well as its source. But mobjDBErrorsBySourceId is keyed by source ids, which for a type are probably its reference id, so a type's lookup finds nothing. I'll use DeclaringType.Reference.Id when TypeId isn't -1, and skip it when it equals the source id, as before.

Tests should cover these cases:
- An event search by name, by handler type including a derived handler, and under each visibility case.
- Missing or implied types being excluded.
- A method search with ignored parameter types and with two generic arguments, which must execute without error and match correctly.
- A parameter search plus context, which must produce valid SQL.
- A null query name giving { -2 }.
- An error raised in a member appearing once under its declaring type's reference id.